Directory listings from FTPService come back empty whenever the server's listing lines show an owner or group other than "ftp". Names should be taken from every listing line whatever its owner or group, so that listings work against ordinary FTP servers.

The listing parser in cnc_ftp splits each line into fields. It counts the fields that equal "ftp", and it only starts collecting the trailing fields once it has seen two of them. In effect it assumes the owner and group are both the literal "ftp". Files owned by anyone else never reach the name. That is why the test chowns the directory to ftp:ftp before listing it. The class summary also documents this limitation.

I'll count non-empty fields and start collecting from the fourth one, which is the group, so the same counting that follows still walks past the size and date to the name. This works the same way for any owner or group. I'm not matching specific names, which would only move the assumption somewhere else. Empty fields, which come from runs of spaces, still don't count.

The test should drop the chown and still expect "a b.nc". That pins down both that arbitrary ownership works and that a name containing a space stays intact. The summary line about ftp ownership goes away too.